Two problems in the channel control. The amperage digits property is published under the misspelled name AmerageDigitsToDisplay, so anyone binding or setting it by name has to use the typo. It should be AmperageDigitsToDisplay. Also, the operating-mode indicator does not show correctly right after the control is constructed. It should be correct from the first render, without waiting for a later change.

In the constructor I set negativeSign.Text from the current culture, and nothing else there updates the operating-mode visuals. UpdateOperatingModeVisibility probably runs only from property-changed callbacks, so a freshly built control keeps whatever visibility its template starts with until a relevant property changes. Calling UpdateOperatingModeVisibility at the end of the constructor is simpler than forcing a dummy property change, and it matches a related control that now runs its state handler once after construction. I still need to confirm the method reads only fields that already hold their defaults at that point.

For the property, I rename the CLR wrapper to AmperageDigitsToDisplay. Any XAML, bindings or callers using the old spelling must be updated. The registered dependency property name string and its identifier probably need the same fix and still need checking. Tests should check that the initial visibility is correct right after construction and that setting AmperageDigitsToDisplay by its new name works.